Several failure paths in the controller code cannot be reached from the tests today: a reading the controller never answers, a config reply shorter than expected, a bare five-byte LCD acknowledgement, an SH10 calibration reply for a device that also has FM75 probes. The simulated devices only give normal answers. Tests need a controller whose replies can be set byte for byte, so the fixes for these paths can be pinned down.

The test helpers can add a device through AddDevice.Add, and the other test files start simulated controllers from device description files. Those controllers answer the way a healthy unit does. To check that one unanswered reading makes GetTem report ip + "连接失败" but still fills the other probes, that getAllVersion reads a two-line config reply and still sends the exit command, or that SetLCDConfigs accepts the 0x81 0x55 0x55 0x55 0xFF acknowledgement, I need a peer that sends exactly the bytes I give it, or nothing at all. So I want a small scripted controller, not more options on the file-driven one.

The helper listens on the given ip at port 5200 and connects DBHerpal.sockets[ip] itself through DBHerpal.GetSocket. It accepts that single connection and then stops listening, so no other connection is taken. A background thread then reads one command per reply and records it as ASCII text. It sends the reply if there is one, and sends nothing for null, so the caller's receive timeout fires. The command list is locked, because tests read it, for example checking that the last command is the exit string. Errors on the thread are swallowed, and the thread is marked background so it never keeps the test run alive. I assume each command arrives in a single Receive call, which probably holds for these short writes.